In the settings window's Y tab, the sharpness coring slider lets the user go past what the camera accepts. Its range runs to 500, but the camera's SharpnessCoring value is a byte. Dragging the slider to its top should store the real maximum on the camera, and a refresh should show that same value in the numeric field.

FormSetting configures the Fields.SharpnessCoring control by calling rangeCtrl.SetRange(0, 500, m_StCamera.SharpnessCoring). The field is enabled only when SharpnessMode equals 1. SharpnessCoring is a byte, so 255 is the highest value it can hold. Anything the slider offers above 255 can never round-trip: it either overflows or fails when written. The fix is to change the upper bound to 255 so the control matches the camera property's type. I won't add clamping in the write path, since a correct range already keeps the user inside valid values. The other SetRange cases probably need a check for the same kind of mismatch.

In SettingTests, I'm extending the Y tab gamma test and renaming it to cover coring as well. The test sets SharpnessMode to 1 through the combo box, moves the coring StTrackBar to its Maximum, and asserts that the camera holds 255. It then clicks ButtonRefresh and asserts that the numeric field reads 255. Finally it resets the mode and coring to 0 so later tests start clean. Using coring.Maximum, rather than a hard-coded number, is what catches the range being wrong.